The barcode label window lets a user tick stock items and press OK, but nothing is printed: the window just closes, and the menu command that opens it ignores the result. The items are not even loaded into the grid when a label type is chosen. Pressing OK should produce a label sheet with one label per ticked item, or more if a label count is given. The sheet should show the item's display fields and then open in print preview.

Today btnOK_Click only sets DialogResult and closes. bbiPrintLablePrinting_ItemClick calls ShowDialog and throws the result away. The label type combo is never filled. Changing the type rebuilds the view shape but never loads rows, and grd is never bound to DsBarcode.View1. BuildView also clears the columns and calls FillSchema straight on the passed select list, so a column list that is not a runnable query probably fails there. The likely fix is to fill the schema into a scratch table, keep the existing columns when that raises SqlException, and copy the columns over only on success. DisplayFields defaults to empty, so even a built label would have no text. I plan to default it to part number and name.

In OK, I collect the rows where IsSelected is true and join their display fields with two spaces. I add each text max(1, Labels) times, so an empty count still gives one label. Then I build a BarcodeLabelsReport in the chosen number of columns, clamped to at least one, and expose it as Report for the caller to preview. The SetDatabaseForByPartNumbers call in SetAllDatabases drops its second argument; I should check that this still matches the routine's signature. The test inserts three items, ticks two, closes with OK, and checks that the single band holds exactly two labels, one ending in each ticked name. The existing formats test needs a Smart_List_Barcode_GetItems procedure so its data load works.